In the daily login reward window ("Logue e Ganhe do Valviria Fable") several drawing colours are passed as empty colour codes. As a result the title text, the progress bar gradient, the highlighted balloon border, the day cell backgrounds and hover border, the item icon frames, the quantity labels, the milestone stripe and the "received" checkmark all render with the wrong colour. The same problem shows up in the skill, pass and inventory windows. Every one of these elements should get a proper colour that matches the existing pastel palette, so the windows look finished and the states (today, received, final day, milestone, hover) can be told apart.

In LogueGanheWindow the helper `C` turns a hex string into a `Godot.Color`, and most calls in the file pass a real code like "c6d6ee", "e3ebf7" or "e8ad2a". A scattering of calls pass `C("")` instead. I haven't checked what `C` does with an empty string. It probably falls back to some default or fails to parse. Either way these spots aren't getting a colour anyone chose. They include the title `DrawString`, the start of the progress bar gradient that lerps to `Rosa`, the selected branch of `bordaBalao`, both non-paper branches of `fundo`, the hover target of `Kborda`, the top of the final-day gradient, the icon gradient and border, the quantity text, the milestone stripe, and both passes of the checkmark polyline.

The fix is to give each of these a concrete hex value that fits the colours already around it. Where the file already uses a tone for the same kind of element, I reuse it. The unselected balloon border is "c6d6ee", so the non-final icon border takes that too. The balloon shadow uses "e3ebf7", so the icon gradient ends on it. The final-day border "e8ad2a" sits next to "f0c766", so the milestone stripe takes "f0c766". For the title I pick a dark blue ("2a3f8f"). The pink side gets lighter pinks ("ff9cbc" to start the bar, "e9b6c8" for the selected border, "fff3f7" for today's background). Received cells get a muted "edf1f8". Hover moves the border toward "8fb0e0", and the quantity text becomes a dark slate "3b4660". The final-day gradients start from pale golds ("fff8e0", "fff6d8") that lead into the existing "ffefc2" and "ffe39a".

The checkmark needs care. It is drawn twice over the same points: a 7px stroke, then a 3.6px stroke on top, both with alpha `k`. With both colours empty the two strokes can't be told apart. The wide one should be white ("ffffff") to act as an outline, and the narrow one green ("3bb46a") to form the mark itself. The soft shadow polyline below them already has a real colour and stays as it is.

I could instead make `C` map an empty string to some fallback. I'm not doing that. It would paint every one of these different elements the same colour, and it would hide any future empty code instead of making it visible. Named palette constants like `Rosa` and `Papel` exist, but this file mostly uses hex literals for one-off tones. Adding a constant per shade would be a wider refactor than the bug calls for. So I keep the local style and write the literals in place.

The same empty-code pattern shows up in other windows. SkillWindow has it in the header box, the emblem, the tab backgrounds, borders and label colour, the grid frame and the footer. PasseWindow has it in the fallback frame, the bar tracks and the gradient starts. InventoryWindow has it in the grid background, the footer and the sort buttons. Those get the same treatment with the palette they already use ("f7faff", "f5f8fc", "c6d6ee", "4a5a7c" and so on). There may be more windows like this, so I'll search the whole project for `C("")` and fix every hit rather than trusting that I've found them all.

Checking this is mostly visual. A cheap guard is a test or lint step that fails if any `C("")` call remains in the source. It could also assert that `C` rejects an empty string, if we decide that should be an error. The visual pass should cover today's pulsing cell, a received cell with its half-faded icon, the final-day cell, a milestone cell, and hover on an ordinary cell, to confirm each state is distinct.